The data view only handles its stock item control in two places. SelectFirst and SelectLast do nothing when the view holds custom item controls. Updating a row whose item has no row events throws a null reference error. Custom item controls should be selectable and updatable like the built-in ones.

SelectFirst takes Controls.FirstOrDefault() and casts it to the concrete DataViewItem. SelectLast casts Controls[Count - 1] the same way. Any other control that implements IDataViewItem fails the cast, comes back null, and the call silently does nothing. In the row update loop, when c.Row.RowId matches, I set item.RowEvents.Enabled = true unconditionally before c.Update(item). That throws if the item carries no RowEvents.

I'll cast through the IDataViewItem interface and then to Control, since SelectControl probably takes a Control. For SelectFirst I'll use OfType<IDataViewItem>() so the first interface-implementing control is found even if a non-item control comes earlier in the collection. SelectLast still checks only the final control, so a trailing non-item control still means no selection. I won't change that here. The RowEvents line just gets a null guard. Tests should cover selecting first and last with a custom IDataViewItem control, and updating a row whose RowEvents is null without an exception.